When a defect is picked on the roll map, whether on the dynamic map of the roll being written or on an offline map read from a finished defect file, there is no way to get the defect back as a picture from the defect file entry. The stored data has the reference image and the blobs' live pixels, but nothing can turn them into something to display or analyse. We need, for a single entry, three things: the reference image, the defect as it looked on the web (reference with the live defect pixels over it), and a one-byte-per-pixel defect mask, each written into a caller's native buffer.

The entry class already knows where its reference data sits (_entryReferenceDataPtr, with referenceColumnsInUse by referenceRowsInUse BGRA pixels) and can walk its stored blobs through GotoAndReadBlobHeader and CurrentBlob. Each blob carries flags and a VisualDataStream. Nothing yet turns this into an image in an ExclusiveNativeBuffer, so the roll map code has nothing it can draw when a defect is picked. I want the entry to render itself into a buffer the caller owns and reuses, so no new bitmap has to be allocated for every pick.

The reference is the easy part. I copy it row by row into the buffer's top left corner. The source rows are packed at referenceColumnsInUse times 4 bytes, and the destination rows are Stride apart. Marshal.Copy only goes between an IntPtr and a managed array, so each row passes through a small byte array. That keeps the code plain managed code with no native memcpy import. I clip the copy to the buffer's Width and Height, and then set ColumnsInUse and RowsInUse to the clipped size so the viewer knows how much of the buffer counts.

The blob visual data is a run-length layout. For each row from Top to Bottom there is a sequence of 32-bit blocks, each holding an x offset in the low 16 bits and a length in the high 16, followed by that many 3-byte BGR pixels. A zero block ends the row. The image and the mask both need to walk this same layout, so I put the walk in one private helper, ForEachDefectPixel. It calls back with absolute x, y and the colour packed as 0x00RRGGBB. Decoding it twice would be an easy way to get the offset arithmetic wrong in one of the two places. The helper skips blobs without dbfHasDefectPixels and blobs whose VisualDataStream is zero. It moves the current blob, so callers probably should not rely on CurrentBlob staying where it was afterwards.

The defect image first renders the reference, then locks the buffer again and writes each defect pixel as an Int32 at its position. Pixels outside the used area are dropped, which covers a buffer smaller than the reference. The mask is one byte per pixel in the same kind of buffer, four pixels to a word, so its column limit is Stride and not Width. It zeroes only the reference's area row by row, then sets a 1 for each defect pixel inside that area. All buffer writes happen between Lock and Unlock in try/finally, so an exception in the walk cannot leave the buffer locked.

Edge cases I keep in mind: a reference wider or taller than the buffer, blobs with no stored pixels, and a row with no blocks at all. That last one is just a single zero terminator, and the offset still has to step past it. The casts from uint to int for sizes are fine for realistic image dimensions. The roll map thread and the offline roll map then need to call these methods when a defect is picked. That wiring lives outside this class and still needs to be done there.

A test should write a small roll through GD.Production with a known reference, a distinct live image and a feature map with a small defect rectangle. It should then read the entry back and check three things. The reference buffer should match the reference values. The defect image should show live values inside the defect and reference values outside it. The mask should be 1 inside the defect and 0 elsewhere. Which pixels exactly count as stored defect pixels probably depends on the blob filter, so the test should pick points well inside and well outside the rectangle.